A serial (COM) interface does not hold on to its Modbus COM ports. When a configuration is saved and opened again, the ports and their settings (baud rate, parity, data bits, stop bits, ASCII/master and RTU framing) are not restored, and the interface has no page of its own for adding ports. Serial interfaces should reload with the same ports and settings.

In iocarg, the settings object is chosen by a chain of conditionals on id.InterfaceType. There are branches for RE, QualeliaNE, MMC, Gocator, the 61850 analyzer, LandScan and others, but none for PcInterfaceType.Serial. A serial interface therefore falls through to whatever the end of the chain builds, probably a generic settings object that knows nothing about COM ports. The serial class iocakz is never built from this path, so its port handling never runs. I'll add a Serial branch that builds iocakz with config, id, inputs and outputs, next to the other typed branches.

Passing inputs matters. The iocakz constructor needs to create one COM port per saved input point, so that loading can match ComPort elements to points by index. Loading stops at whichever count is smaller and skips points that are not COM ports. Extra elements are ignored, and missing ones leave the defaults. The serial class still needs the new constructor and the save/load of ComPort elements. iommd also needs a Serial case so the interface node shows its own control. A test should save two ports with different settings, reload them, and check that the port count and every attribute come back the same.